The XML doc comments on NodeVisitedEventArgs and NodeAddedEventArgs point their cref at "NodeVisited" and "NodeAdded", and those names don't resolve to any member. This produces doc-build warnings and broken links. The references should point to the real events on the search class so generated documentation links correctly.

The summary on each event-args class uses a bare cref, NodeVisited or NodeAdded. The compiler resolves an unqualified cref from the scope of the comment, and within this namespace there is probably no type or member with those exact names. So the reference goes unresolved and the documentation generator warns or emits a dead link. The events these args belong to are AbstractSearch.OnNodeVisited and AbstractSearch.OnNodeAdded. I'll point each cref at the matching qualified member.

I qualify with AbstractSearch instead of renaming the events to match the comments. A rename would break any code that subscribes to them, and this is only a documentation fix. I still need to confirm that OnNodeVisited and OnNodeAdded are the exact member names on AbstractSearch and that they are accessible from here. The check is a documentation build with XML doc output turned on: it should produce no unresolved-cref warnings for these two comments.